The second method selection screen has no start-up or button drawing of its own. When it opens, the selected method, the method list, the four category filter buttons, the scroll bar, the left and right paging buttons and the Quit button are not set up, and the header never refreshes.

It should open on the current method with the list at its first page. Each filter button should show its category name and tick state in that category's colour. Paging buttons should grey out at either end of the list. Quit should look pressed while held and close the screen with OK.

Right now this partial class has the header timer's tick handler, which copies headerbitmap into picHeader, but nothing enables that timer. Nothing prepares the screen when it loads either. The older frmMethodSelection has a Load handler, picQuit handlers and a drawfilterbutton of its own. That is the pattern I follow here, with a few differences this screen needs.

On load I record the selected method's name, set alist.topitem to 0 and call availablemethods(). I then draw the four filter buttons into bmFilter and assign them through returnpicButFilter. After that I create bmscrollbar at the size of picScrollbar and draw the left, right and scroll-bar controls, then the method list. The Quit button shows lang.keyrefs(1) with the red quit icon. Last, I set timerUpdateHeader to 1000 ms and enable it.

I don't copy frmMethodSelection's drawfilterbutton as it is. That one passes the index itself as the colour and marks the tick with drawfilterstatus. Here the colour comes from catagoriescolours(index) and the tick from drawsmallcheckstatus, which suits this layout. The 100 × 76 bitmap and the name rectangle stay the same.

For the paging buttons, the left button is forced to state 0 when topitem is 0 or less. The right button is forced to state 0 when topitem + 10 reaches or passes countavailablemethods(). That 10 is probably the number of rows shown, so it needs checking against drawmethodlist. Each button's Tag is set to "disabled" in that state. The click handlers can then ignore a press on a greyed button without working out the bounds again. An empty list makes both buttons disabled.

There are loose ends. These handlers carry no Handles clause, so they must be wired up elsewhere or they never run. That wiring still needs a look, and so does the odd name of the Load handler. Unlike the older form, this Load does not allocate bmquit before drawing into it, so I need to confirm it exists beforehand. On Quit mouse-up I disable timerUpdateHeader before setting DialogResult to OK, so the header stops refreshing once the screen closes.

A test should open the screen with more methods than fit on one page. The left button should then be disabled and the right one enabled. Paging to the last page should flip them. With a filtered list of ten or fewer, both should be disabled. The filter buttons should show their category colours and tick states, and pressing then releasing Quit should close the screen with OK.